Loading a settings file whose ParameterMap or FontMap holds an empty `<Entry />` element fails or corrupts the map, where it should simply skip that entry. Separately, comparing key/value pairs, complement sets or connection settings against null or an object of another type throws instead of returning false. Saved settings should load reliably, and list and selection code should be able to compare any items.

In the serializable dictionary's ReadXml, an empty `Entry` element still goes through keySerializer.Deserialize and valueSerializer.Deserialize before the element is consumed. There is no child content, so the deserializers read whatever follows the element, and this probably either throws or stores a wrong pair. The fix is to consume the empty element and move on, which just means dropping those three lines. The sibling dictionary class has the same branch, so it gets the same fix. A test should load XML with a `<Entry />` ahead of a real entry in both ParameterMap and FontMap and check that the real values come through.

EKeyValuePair.Equals does a hard cast on obj and then reads other.Key, so comparing with null or with another type throws. I'm switching it to `as` with a null check so those cases return false, and doing the same in ComplementSet and ConnectionSetting. While I'm there, ConnectionSetting.GetHashCode should handle a null ConnectFor. The test should call Equals with null and with a string on each of these types.